Some of the resource-loading code is noisier than it needs to be. It calls the singleton to load an object from inside the singleton itself, and it casts the result of a generic Instantiate. The cleanup should leave behaviour unchanged and make the loading and cloning code easier to read.

In ResManager's Init, FBloodObj is loaded through Ins.LoadObj. The comment beside it explains that Ins is the same instance, because Init runs on the singleton. Going through Ins adds nothing, so calling LoadObj directly is clearer, and the comment that justified the roundabout call can go with it. I don't keep the Ins path as a guard, because it would only matter if Init ran on a non-singleton instance, and that comment says it does not. In the scene-object loader, the Instantiate call has an explicit GameObject cast even though the argument is already cast with as GameObject. The generic overload returns GameObject, so the outer cast is redundant.

The same tidy-up applies elsewhere. GCom.SetBtnOnClick declares a variable as null and assigns it on the next line, CloneUI does the same with a blank line and a comment in between, and the clone path also casts redundantly. I leave the null-resource case untouched. If SceneObj{aNo} is missing, Load returns null, and the Instantiate call still throws, just as it does now. A test should check that FBloodObj still loads and that a valid scene number yields an instance named after its resource.